The archive connection-test suite checks the MySQL and MSSQL targets but never exercises InfluxDB. I want it to prove that the "test connection" endpoint succeeds for both InfluxDB v1 (no org or token) and v2 (org plus token), and that it reports an HTTP 401 when the token is wrong.

The test already drives the connection-test endpoint through the Test helper. It sends a MySQL config and checks for "Access denied" in the message when the password is wrong, and it points an MSSQL config at a closed port. Influx is a kind that users configure too, but no assertion covers it, so a break in the v1/v2 branching or in token handling would go unnoticed. I probably cannot run a real 2.x server in the test environment. Instead I point the calls at a small front in stubs/influx-front that sits before a 1.6 instance and adds /health and the v2 write endpoint. Its port and the expected token come from environment variables, in the same way the other targets are set up.

I make three calls. The first has an empty org and no token, which should take the v1 path. The second has org "o" and the real token, which should take the v2 path. Both must report success, and I include the JSON in the failure message so a failure is easy to read. The third uses a bad token and must give a message that starts with "HTTP 401". This fixes the message format and checks that authentication errors reach the user instead of being hidden. I still need to confirm that the fixture starts the front and exports DORMELOR_TEST_INFLUX_FRONT_PORT and DORMELOR_TEST_INFLUX_TOKEN.